On the message screen's call list tab, the list has to narrow by its date range and by the keyword typed into its search box. Today there is nothing that shows it does. Searching for a phone number should return only that number's recent calls. An older call outside the range should not appear, and neither should other numbers' calls. Staff use this list to find who just called, so stray or stale rows make it unreliable. The behaviour should be built in and covered by an automated check, as issue 37 asks.

Part of this work is a UI test for `ucSms`. It signs in and registers two fresh mobile numbers with `FUNC_CID.fnPhoneInsert`. For the first number it also stores a call dated 100 days back through `CS_MEMBER_CALL_INSERT`. I'm counting on the registration to record a call for today, but I still need to check what `fnPhoneInsert` does with its last argument. Then the test hosts the control in a form, switches to `tabCallList`, types the number into `txtCallKeyword` and expects exactly one row. That row's tag code row must carry `PhoneNumber` equal to the typed number. One row proves both filters at once: the dates drop the old call and the keyword drops the other number.

The awkward part is timing. The list loads on `BackgroundWorker1`, and a search requested while that worker is busy is probably discarded rather than queued. Pumping once and asserting would be flaky. I could make the control queue pending searches, but the test should pin down behaviour as it stands. Instead it loops: it pumps messages, and whenever the worker is idle and the number isn't listed yet, it clicks `btnCallRefresh`. It stops once the number shows and the worker is idle, or after 10 seconds.

Edge cases I'm covering: rows left over from an earlier load would fail the exact-equality assertion, and that is the point. The default date range must exclude 100 days ago, which I should confirm against the control's default dates. Showing and searching the control run inside `Dialogs` so stray message boxes don't block, and the host form is disposed in `Finally`.